The wrapper methods in the GisLink library class for surface, grid, TIN, 3D and export commands all fill their parameter arrays with explicit `(object)` casts on every argument. Examples are CreateAspectGrid, CreateHotSpotGrid, SwdNewWindow3D, ExportEcw and GetGridItemValue. The casts are redundant, make these long repetitive methods harder to read, and set a noisy pattern for new wrappers. Please tidy these methods so the arrays are filled plainly. Behaviour must stay exactly the same: the same command names, the same argument order, and the same values reaching DoExecute and DoRequest.

Every wrapper in this part of the class follows the same shape. It builds a command string such as "GisCreateAspectGrid", allocates an object array of a fixed length, and assigns each method parameter into a slot. Most then call DoExecute(cmd, par). GetGridItemValue instead calls DoRequest(cmd+"#", par) and unboxes the result to double. In all of them, each assignment wraps the parameter in an explicit `(object)` cast.

That cast does nothing the compiler would not do anyway. Assigning a string to an object slot is an implicit reference conversion. Assigning an int or double to an object slot is an implicit boxing conversion, and C# inserts the box on its own. The explicit cast produces the same IL, so the only thing it adds is visual clutter. That clutter matters most in the wide methods such as CreateHotSpotGrid, with thirteen slots, and CreateScatterGrid, with eight.

I want to be sure the boxed type does not change, because a COM-style command layer may care whether it receives an Int32 or a Double. Without the cast, an int parameter like kernel, nFaces or bSetView0 is still boxed as Int32, and a double is still boxed as Double. There is no widening in between, because the target is object, not some numeric type. String parameters stay the same reference. A null string stays null in its slot. So every element of every array keeps its runtime type and value.

I could also rewrite these methods as collection initialisers, passing the array inline to DoExecute. That would be a larger rewrite than asked for, and it would make this cleanup look different from the untouched wrappers elsewhere in the class that keep the indexed style. So I keep the existing structure and just drop the casts. The index numbering, array lengths and command strings stay exactly as they are. The return path in GetGridItemValue, the `(double)` unboxing of DoRequest's result, stays too. That cast is a real unboxing conversion from object, so it has to remain.

The methods that build no parameter array, like CreateGridFromQZone and CreateSurface, need nothing. Other parts of this file, or other library classes, may use the same `(object)` habit. That is worth a quick search so the style ends up consistent, but it is optional and does not affect behaviour. Nothing outside this class has to change, since all signatures are untouched.

For tests, the useful check is that the arrays reaching DoExecute and DoRequest are identical before and after. I would capture the command and parameter array through a stub or recording double of the execute layer. For CreateHotSpotGrid, the test should assert that par has length thirteen, that the elements are in the given order, and that kernel, type, unit2, coincident and flags arrive as Int32 while the coordinate and bandwidth values arrive as Double. For GetGridItemValue, it should check that the command sent is "GisGetGridItemValue#" and that a double from the request comes back unchanged. A build with the compiler's redundant-cast analysis would also confirm that nothing else in the file depends on these casts.